The over-limit symbol form is hard to read and maintain. The high/low symbol drop-down carries a "Tbx" name though it is a combo box. The load handler and the click handler name their locals with meaningless placeholders such as value, num, num2, text through text5, row2 and ex2. That makes it hard to see which value is the separator, which is the judging column, and which is the high or low symbol. The names should say what each control and value is. Behaviour must stay exactly as it is: same items, same number formats, same checks and messages.

Today the form declares `HighLowSymbolTbx` as a ComboBox. The load handler fills it with nine arrow-pair items and selects the first. It then walks `Globals.ThisAddIn.etm` with a loop variable called `embeddedTableManager`, pulls the active sheet's titles into `value`, and fills `SelectColumnCbx`. The apply handler first refuses symbol text whose trimmed length is not 3. It then works out end bounds into `num` and `num2` (or `num3`/`num4` in the second branch) and reads the judging column, separator, high symbol and low symbol into `text` through `text4`. In the per-row branch the cell's range string goes into `text5`. None of these names tells the reader what the value holds, and the control name gives the wrong control type.

Nothing here is broken in behaviour. The need is readability. The `Cbx` suffix is what the other combo boxes use (`ConditionSelectCbx`, `SelectColumnCbx`), and text boxes keep `Tbx` (`SeparatorSymbolTbx`, `RangeTbx`). So renaming the control to `HighLowSymbolCbx` makes it match its siblings. For locals I'll use the Hungarian-style prefixes the code already uses elsewhere: `dUpBoundary`, `dDownBoundary`, `nFormStyle`, `strRange`. That gives `nEndRow`, `nEndColumn`, `strJudgeColumn`, `strSeparator`, `strHighSymbol` and `strLowSymbol`. The loop variable becomes `etm` and the out value becomes `titles`. I could instead pull the duplicated format-string building into a helper, since the two branches repeat three near-identical `NumberFormatLocal` assignments. But that changes structure, and I want a pure rename whose correctness is easy to check, so I'll leave the switch duplication alone.

Scoping needs care. The two switch cases each have their own braces, so reusing `row`, `column`, `nEndRow`, `nEndColumn`, `strSeparator` and the symbol names in case 1 does not clash with case 0. The second branch already uses `strRange` for the `RangeTbx` text. In the first branch, calling the cell's text `strRange` matches it, and `dUpBoundary`/`dDownBoundary` are already declared per-branch through `out var`. The catch variable `ex2` becomes `ex`. I need to confirm the first branch's catch, which is not visible in this part, doesn't leave an `ex` in an enclosing scope that would conflict. Since each catch is its own scope, that should be fine. Naming the loop variable `etm` shadows nothing local, because the collection is reached through `Globals.ThisAddIn.etm`, a member access.

Beyond the uses in the handlers, the control is also referenced in InitializeComponent. That covers the field creation, `ParamSettingGbx.Controls.Add`, and the property block, including `Name = "HighLowSymbolTbx"`. That Name string should follow the rename for consistency. It has no effect unless something looks the control up by name. It's worth a quick search of the project for the old string or any designer/resx entry keyed on it.

Edge cases are unchanged. A sheet with no entry in `titlesDict` still leaves the column list as it was, through the `continue`. Symbol text must still trim to exactly three characters, with characters 0 and 2 used. The exclusive end bounds still loop from the start row up to `Row + Rows.Count - 1`. The red/blue format strings and the `[>up]`/`[<down]` conditions are character-for-character the same apart from the variable names.

For testing, the point is that output is identical. On a small sheet, apply style 0 and style 1 in both condition modes with a known separator and range. Check that the resulting `NumberFormatLocal` strings match what the code produced before. Also check that a symbol entry of other than three characters still shows the same message and stops. The form should still load the same nine symbol items with the first selected, and the column list should still fill from the active sheet's titles.